The audit writer's methods have opaque two-letter names such as wo, wn, uq, us, ui and uo, and so do their call sites. At those sites you cannot tell which call stores a driver counter, which marks that counters arrived, which may emit diagnostics, which decides whether a record header is written, and which logs a filtered-out event. Reviewing or changing the counter hand-off, or the filtering diagnostics, means tracing every call back into the writer. The methods should have descriptive names that state their purpose, and behaviour, call order and output must stay exactly the same.

When an event buffer arrives, DriverEventBase copies every field of header.Counters into AuditWriter through its own setter. It starts with nq, then the np through nx group, then ny through pj, and then pk through pr. Next it calls us(true) and uq(), and only after that works out where the payload starts, past Marshal.SizeOf of the EventHeader. Further down, the record formatter calls ui() to decide whether to write the "^pid.seq#" header, with the pid in hex and the sequence in decimal. EventFilter calls uo with pid, sequence, request type, a reason string and device path each time it drops an event for access mask, device type or event kind. None of these names says what the call does, and that is the whole problem. The logic is fine. It just can't be read.

The counter setters are the hard part. The fields on header.Counters have the same kind of unclear names, so I can't name a setter after what it counts without guessing, and guessing would be worse than a neutral name. I'll number them as SetDriverCounterN. The question is where the numbers come from. If I numbered them by call order or by Counters field order, the numbers would mean nothing inside AuditWriter. I'll number them by the order of the existing setters on the writer instead: ut through va become 0 to 7, vb through vw become 8 to 29, and vx onward continue up to wv as 52. That keeps each setter bound to the same storage slot it already writes. The mapping at the call site looks scrambled, for example oe goes to 37 and ob to 39, but the scramble is already there in the pairings, and renaming shouldn't hide it or change it.

The other four get names from what they do. us(true) becomes SetDriverCountersReceived. uq() becomes ReportDiagnosticsIfDue, because it runs once per header after the counters are stored and probably emits only on some schedule inside the writer; I still need to confirm that in AuditWriter. ui() becomes IncludeRecordHeader. uo becomes ReportFilteredOut, keeping its five-argument signature.

I'm deliberately not renaming the Counters struct fields in this pass. The struct feeds Marshal.SizeOf and defines the wire layout. Renaming fields wouldn't move any offsets, but it widens the change into the protocol definitions for no benefit to the call sites. I'm also not collapsing the 53 setters into one indexed call or an array copy. That would change the writer's surface and the order of side effects, and the goal here is a rename only.

Edge cases are about keeping things identical. The call order must stay as it is: nq's setter first, the counters-received flag set before the diagnostics report, and both before the payload pointer is computed. The same applies to ReportFilteredOut: every branch in EventFilter that sets logEvent to false and returns string.Empty has to call it with the same arguments and the same resource-string reason prefix. AuditWriter itself has to be renamed to match, and so does every other caller of these methods in the project. I'll search for each old name rather than trust the two files I'm editing, since a missed caller would only show up as a build break elsewhere.

For tests, the useful thing to pin down is that each header.Counters field reaches the same AuditWriter slot as before. A test can feed a header with distinct values per field and check the writer's stored counters by index. A second test should confirm that with IncludeRecordHeader true, pid 1234 and sequence 7 still produce "^4D2.7#". A third should check that a filtered event still produces one ReportFilteredOut call with the expected reason text and device path.